The tree views choose node icons with bare integers like 65, 71, 18 and 14. Nobody can tell which icon a number stands for, and a reordered image list would break them without any warning. Every icon choice should name the picture it means.

Across the client tree code, icon indices are magic numbers. In this file, door nodes get 65 for both ImageIndex and SelectedImageIndex, and logical view nodes are built with 71, 71. Elsewhere, folders use 18/19/20, servers 24/25/26, devices 13/14/15/16/17, and cameras and fisheye 0, 2, 4, 6, 8–11, 44 and 48. Some comments only repeat the numbers, such as "view 48/44, PTZ 6/4, other 2/0". I want an ImageIndex holder with named int members, such as AccessControllerDoorClosed and LogicalViewDevice. Plain ints, not an enum, because TreeNode takes int, and it lets the (int) casts on calls like CameraGetImageIndex disappear. That probably means those methods now return int, which I need to check.

Each name has to map to exactly the old number, or icons shift silently. Any other literal users of the image list still need a look. A test should assert that each named member equals its old numeric value, for example door 65, logical view 71 and folder 18.